When several pathloss configurations exist, setting the antenna count on one of them changes the connection setup that every other one commits, because that setup is shared. Committing a configuration should send the topology that matches its own antenna count, whichever instance was changed last.

Right now _connSetup is static and defaults to CS_2X2_BI_TDDe. Its own doc comment admits that setting Antennas on any instance changes what every other instance commits. Commit writes _numberOfAntennas into VR5Settings.NumberOfAntennas before any hardware command, but it never recomputes the connection setup. So the setup it sends is whatever the last Antennas change on any instance left behind. I could make _connSetup an instance field, but it is probably static because other code relies on one shared setup, and that refactor reaches further than the bug needs.

Instead, Commit will call UpdateTopologyForAntennaCount right after writing NumberOfAntennas and before ClearErrorBuffer and the hardware commands. That way the shared value matches this instance's count at the moment it matters. I need to check that the helper derives the setup from _numberOfAntennas, or from the VR5Settings value just written, so the order is right. I also need to update the doc comment. A test should make two instances with different antenna counts, set the second one last, commit the first, and assert that the setup sent matches the first instance's count.